The test helpers that advance dialogue hang or misbehave when a line ends the scene. Waiting for a hold or fade never finishes once gameplay is no longer the current state. Advancing through the final line of a scene should stop cleanly instead of pressing Enter into whatever comes next.

Right now WaitForInput spins with FramesUntil until Script.timer is at or below zero and the fader from Field<Fader>(Script, "fader") reports IsDone. FinishLine then checks the "paragraphs" list and presses Enter if any WrappedText has not finished drawing. Advance calls FinishLine and then always presses Enter. When a hold or fade is the thing that ends the scene, current_state moves away from gameplay_state. The wait condition may then never become true, because the script is probably no longer being updated. Even if it does, the later Enter presses land on whatever state is now active.

I plan to let the wait also end as soon as current_state differs from gameplay_state. I will also guard both Enter presses on still being in gameplay_state. That keeps the helpers usable for lines that end a scene, and I don't need a separate "advance to end" helper. AdvanceToOptions and the other callers should probably be checked for the same assumption. A test should pin down that calling Advance on a scene-ending line returns, and that it leaves the following state untouched.